The remoting wrapper that runs function stages and uploads their input and output parameters still passes the old ProgressDisplay value MicroChart to the function executer. The progress-display options in the business model have been reworked, along with related enums such as DTM states and upload types, so this code no longer matches them. Function stage execution and stage parameter uploads should run with visible progress but without opening a separate progress window. The rest of their behaviour should stay as it is.

Today this class calls mOnlineManager.FunctionExecuter in three places: ExecuteFunctionStage, then UploadInParameters and UploadOutParameters for a stage. Each call passes ProgressDisplay.MicroChart and a single-element callback array. In the execute case, a true return means the stage was accepted, and the method then waits on an AutoResetEvent with no timeout. In the upload cases, the result decides the next step. The enum values are being renamed across the project. Related call sites move from Modal and Normal to WithProgress. The UploadRequest and DownloadRequest paths in the DTM move from DeviceComm to WithProgressNoWindow, and the cyclic uploader moves from None to NoProgress. MicroChart has no direct name in the new set, so I have to pick the closest meaning.

A micro chart is a small inline indicator and not a dialog. Function stages are driven from remote callers that block on the callback. WithProgressNoWindow matches best: progress still gets reported, and no window that needs a user can pop up. I reject WithProgress because it may open a window. I reject NoProgress because the stage runs would then report nothing.

Nothing else in this file changes. The callbacks, the wait logic, and the handling of a false return, where no callback fires and no wait happens, all stay the same. The remaining call sites still need a check so none keep an old enum name. A test should confirm that the executer receives WithProgressNoWindow for all three calls. It should also confirm that a false return from ExecuteFunctionStage still skips the wait.